The win panel script has throwaway locals that only hold literals. One holds the continue button's depth value and one holds `true` for the Escape check. They add noise without meaning. I want them inlined so the script reads plainly and matches the cleanup in the other GUI pages, with no change in behaviour.

In the start-up block that runs on the last level's Win_Panel, the code stores -0.5f in a local `z` and then assigns it to the continue button's local position z. In `Update`, it compares `iAmActive` against a local `_true` that is always true. Neither local is used anywhere else, so they only hide what the code does. The pause, lose and options pages are getting the same treatment, so doing it here keeps the GUI scripts consistent.

I'll inline the -0.5f directly and compare `iAmActive == true`, matching the form used in the sibling pages. The simpler `if (iAmActive)` would also work, but I'd rather keep this file identical in style to the other GUI pages. Behaviour must stay exactly the same. On the last level the continue button still moves to z -0.5 and the next-level button is hidden. Escape still runs `loaderAnimation`, deactivates Win_Panel and clears `iAmActive`. A quick check of both paths in play mode is enough.